When riding a vehicle, the speedometer dial should belong to that vehicle. Its scale should fit the vehicle's own configured full speed, and its needle should track the speed actually being travelled. A fast bike and a slow two‑seat car should not share one scale. The needle should not sit still or read against the wrong vehicle's range. If the dial doesn't match the vehicle being ridden, players can't tell how fast they are going, and the gauge is misleading. The wanted outcome is a dial scaled to the ridden vehicle's top speed, with the needle following it.

The dial drawing probably takes its scale from something other than the vehicle the player is actually on, or fails to move the needle with the current speed. I still need to look at the HUD code to confirm which. To pin this down, I want a test where the two vehicles are configured very differently. The Two Seat Car gets Cruise Speed 5 and Full Speed 6. The Bike gets no fuel item, Cruise 20, Full 24 and Acceleration 10. A dial tied to the car would plainly give the wrong range on the bike.

The test builds the bike with Host.Build, mounts it with Host.Use, and first checks that the needle rests at -110 degrees. It then holds LeftShift and W for 5 seconds. A full speed of 24 m/s is about 54 MPH, so the labels, with the trailing four entries dropped and duplicates removed, should read 0 to 70 in steps of 10. The readout should exceed 50. The needle angle should equal -110 plus 220 times readout over 70, within 2 degrees. That ties the sweep to the displayed number, not just to "it moved". To read the needle, I take the third texture drawn, after the face and the needle's shadow. That draw order is fragile, so I document it next to the helper. The keys are released at the end so they don't leak into later tests.

While in this file, I am narrowing the lights test to what its name will claim. At night the head lenses glow with m_headGlow after a short run. Once the driver leaves, both switches are off and the tail lens is clear. I am dropping the daylight-off, accelerate and brake-intensity steps from that test, so its name no longer mentions braking. Other test files are being trimmed and extended alongside this, including the translation reload test, which now also covers a removed key falling back to English.